When an attachment row is a plain local file (its mapping table is "nothing"), it does not belong to any other ERP module, yet the workflow form can still pop up the "此单据属于其它模块，不在本程序内…" prompt mentioning "nothing". The open path already skips that case, but the update path does not. Any other-module action on a local file should stay silent. Users should see only the real outcome, such as the file being fetched or the "未能找到打开此文件的相应软件" message.

Today Host has two thin wrappers, OpenOrders and UpdateOrders, around OtherModule. Only OpenOrders checks for the "nothing" table. UpdateOrders forwards everything, so a local-file attachment can still produce a prompt naming "nothing". The guard sits in one wrapper, and any new action added later would have to remember it too. I'll put the check in OtherModule itself: if the first argument stringifies to "nothing", return before the MessageBox. Then I can drop both wrappers and wire frmWorkflow's OpenOrders and UpdateOrders events to lambdas that call OtherModule with "打开" and "修改". That matches how OnTheWay and the delegate events are already wired. One edge: the "nothing" check only looks at args[0], so it must not match calls whose first argument is something else. The "登记在途" call passes xml first, and an xml string will not equal "nothing". The check also needs to allow for an empty args array.

While rewiring, I'm also removing the shared static Program.Ftp. Only the "new" screen uses it, so that case can build its own BoyuFTP.FTPMain. The test fixture then holds its own FTPMain instead of reaching into Program. The tests must switch to the same lambdas, since Host.OpenOrders and Host.UpdateOrders will no longer exist. In the attachment test, after double-clicking the local-file row, I'll assert that no recorded message contains "nothing". The existing checks stay: the file is fetched next to the program, and the no-opener message appears.